Several places split strings with the awkward idiom of indexing a one-character string literal to get a char, as in `":"[0]` or `" "[0]`. It works, but it is hard to read. These calls should use plain character literals instead, with no change in behaviour.

Right now game_controller splits the saved game_data string with `":"[0]`, and it splits the DateTime string with `" "[0]`. The game_over script uses the same pattern for its timestamp. Each expression takes a string literal and indexes its first element to get a char, which is then handed to Split. That is the same as passing the char literal directly, so using ':' and ' ' is a pure readability cleanup. The char arguments stay identical, so the resulting arrays cannot change. The missing-field throw the comment describes, words[0] taking the date part, and the slash-to-dot replace all behave as before.

I'm only touching the literal. Culture handling of DateTime.ToString and the lack of guards on key[1] and key[2] are out of scope here. Other scripts probably use the same idiom and need a search. A test should check that "x:480:17" still splits into three fields.